When Commit fails on the single-context unit of work, the context stays dirty. Entities added during the unit of work remain tracked as if they were stored rows, and edited entities keep their unsaved values, so later reads through the same context return data the database never accepted. I want a failed save here to match the server unit of work: anything added is dropped from tracking and anything edited goes back to its loaded values.

The rollback path in the single-context unit of work probably lives in the failed-save code, and its own comment admits the problem. It takes every tracked entry and sets its state to Unchanged. For an Added entry, that makes the new entity look like an existing, stored row. For a Modified entry, it clears the dirty flag but leaves the edited current values in place. So after a failed save, `repository.Find(id)` returns the edited class name instead of the stored one.

I'll handle each state on its own. Added entries become Detached and are skipped after that. Modified entries first get their original values copied back over the current values, then become Unchanged. Every other entry, including Deleted ones, is still reset to Unchanged as before. I considered reloading entries from the database instead, but that costs a round trip per entity and could fail for the same reason the save just failed. Original values are already in memory.

The existing test already pins this behaviour for the server unit of work. I'll turn it into a theory that runs against both kinds. In the single-context case the repository gets the same context for both reads and writes. The test must check two things after the failed Commit: the edited name reads back as the stored value, and the added entity is gone from the change tracker.